The test comments still label each test by a "Job N" number, such as Job 20, Job 22 and Job 26 through 29. Those numbers come from an internal work plan. They tell a reader of the tests nothing, and they drift out of date as the plan changes. Each comment should say only what the panel or feature does and what the test drives, so the tests read on their own. The same goes for the sibling test files, whose section headers and class summary list job numbers. Test behaviour must stay exactly as it is.

The test file's comments open with a "Job N:" prefix before describing the test. The history-panel test is tagged Job 20, the two challenge tests and their helper Job 22, the diagnostic export Job 26, the two data-pack tests Job 27, the shared-reference import Job 28 and the readiness test Job 29. Each comment goes on to say what the test covers, for example "the diagnostics panel writes a private zip of the selected files and an inventory". So the description carries the meaning and the prefix carries none that a reader of the test can check.

The need is readability and durability. A job number only points into planning material outside the code. If that plan is renumbered or retired, the comments start to mislead. The descriptions already name the real subject: the history panel, the practice panel, the references panel's "Update data pack" button, the sharing section and the readiness panel. That is what someone reading a failing test wants to know.

One option is to replace each number with a more descriptive tag or a category attribute. That would add structure the project does not otherwise use here, and xunit traits would change how tests are filtered. That goes beyond a comment cleanup. The smallest honest change is to drop the "Job N:" prefix and capitalise the first word of what remains, since it now starts the sentence. The wording after the prefix stays as it is.

The edge cases are mostly about not over-editing. Some comments run onto a second line. The ChallengeAttempt helper's comment continues with a note about onset detection wanting the brake released for 500 ms of wall time. The data-pack refusal test explains that the zip must lie under a fixed https github prefix, so only refusals can be tested. Those continuation lines hold real information and stay untouched. The helper's comment is not on a test, but it carries the same prefix and should lose it too. I also have to make sure no identifier or string literal contains "Job", so that only comments change. The test named PluginJobTests keeps its class name, since renaming a test class is a separate matter.

Other test files carry the same convention and should change together. One has a class summary listing "Plug-in jobs 2, 3, 5, 7, 18, 30". That should become a plain "Plug-in jobs and the settings file" summary. Another has section dividers such as "---- job 15: replay capture ----", "job 19: session journal", "job 21: focused practice" and "job 31: experimental F1". Those should keep their titles without the numbers. I should probably search the whole test project for any remaining "job" or "Job" references so the cleanup is complete rather than partial.

No new test is needed, because nothing executable changes. What has to hold is that the test suite compiles and every test still passes with the same names. Test names such as HistoryReviewComparesTwoJournalSessionsOfTheOval and ChallengeSelectionFixesARetainedAttemptAndRefusesBadGoals stay the same, so test filters and CI history keep working. A quick check after the edit is a full build and test run, plus a search confirming no "Job" prefixes remain in comments.